The UI tests repeat the same small pieces of code in several places. The expression that joins the main menu's item texts with "|" is copied into every test that checks menu captions. The sleep-and-pump loop that lets messages pass while checking that no dialog opens is also written out inline more than once. This makes the tests noisy and easy to let drift apart. Each of these should exist once as a shared helper, and every test should use it, with the same behaviour as today.

Today the startup tests build the menu string by casting form.MainMenuStrip.Items to ToolStripItem and joining their Text with "|". A language-switch test elsewhere does the same thing twice. The save test pumps messages with an inline loop: five passes of Thread.Sleep(100) followed by Application.DoEvents(), so that an unwanted confirmation dialog would have time to show up before Assert.Empty(asked). The iPod-export test uses almost the same loop. The shared Ui class already holds helpers such as Click, Item, Editor and Open, so both pieces belong there. I'll add a menu-texts helper and a wait helper that runs exactly that five-pass loop.

The export loop has one difference: it also tests text == "" on every pass. I'll turn that into a single check before calling the wait. text is probably the input passed to the test and does not change while messages are pumped. If so, the old loop either ran all five passes or none, and the new form behaves the same. I'll confirm that nothing assigns text from inside a handler. The following assertion on answered.Count stays as it is.

While I'm in the helper class, the summary on Editor says "the text of the editor", but the method returns the RichTextBox itself, so I'll correct that. I'll also pull the repeated temp-path URI in the link test into a local, and fix the web tests' comment so it names the script that really starts the stub server. No test logic changes, so the existing tests should pass unchanged. They are the check that the helpers give the same strings and timing.